The OAD plot sync rule's check that each plot's farm still exists in PV.Farm passes its result argument under a name the rule service does not accept. It should bind cleanly, so farm-deleted violations land in the shared result and the affected plot ids get reported.

The rule builds a SyncOADPhytoValidatingRuleService and calls CheckExistingData with the entities, an id getter, the sync parameters, tableName "PV.Farm" and column "FarmId". It passes the result as innerResult: result and ignores the return value, because the violations are meant to be written straight into result. Afterwards CommonRule.GetViolatedEntityIds reads result for BusinessErrorKindsPV.Sync.CommonRef.FarmDeleted to fill result.Value. The CheckExistingData overload on the rule service that takes schemaName and columnName calls its result parameter businessResult, so the innerResult name probably does not bind at all. If it doesn't, the farm check never reports anything.

The smallest fix is to rename the named argument to businessResult: result and update the comment so it no longer mentions innerResult. I prefer this to passing the result positionally, because the name makes it clear which BusinessResult is being written to. I still need to check that the named tableName argument resolves to the overload I expect, and that the other plot sync rules calling CheckExistingData use the same parameter name. A test should cover a plot whose FarmId points at a deleted farm. It should expect a FarmDeleted violation in result and that plot's Id in result.Value.